The part that checks for a newer published version and the dialog that offers the download are hard to read. Their local variables have meaningless names like text, text2, array, array2, result, result2, flag, num, value and value2. So it takes careful tracing to tell the published version from the installed one, the compare numbers from the raw strings, or the reminder moment from today. Anyone changing the version comparison or the reminder logic is likely to mix them up. The locals should have descriptive names in the project's own Dutch style, and behaviour should stay exactly as it is.

The version check fetches link 1098 through ASDVRHelp.GeefLink and treats the returned text as the published version string. If only the bare help address comes back, it stops. Otherwise it splits that string and the hard-coded "2024.2.0.2" on dots and pads each later part to two digits. It glues the parts into one string per version and parses both with int.TryParse. When the installed number is not lower, it shows the dialog only if ToonMeldingNieuwereVersieGeforceerd returns true. Finally it shows the dialog when the stored reminder moment is not after today's ticks or when the check was forced. ToonDialoogNieuweVersieBeschikbaar resolves a download link, falling back to link 1099 and then to a fixed page. It shows the dialog and maps the chosen delay index to a date that it stores as ticks.

The logic itself is straightforward. The difficulty is purely in the names. In the first method, "text" is the published version, "array" and "array2" are the published and installed parts, and "text2" and "text3" are the concatenated number strings. "result" and "result2" are the parsed numbers, which reads badly in a comparison like result2 >= result because it is not obvious which side is ours. "flag" is the forced indicator and "num" is the reminder moment. In the dialog method, "num" is a link id, "text" a download link, and "value" and "value2" are today and the next reminder. The same names mean different things in the two methods, which makes it even easier to get lost.

I'll rename every one of these to say what it holds. In the check, that gives gepubliceerdeVersie, gepubliceerdeDelen and eigenDelen, then gepubliceerdVersieGetal and eigenVersieGetal, then gepubliceerdVersie and eigenVersie for the parsed values. After that come geforceerd and herinneringMoment. In the dialog, that gives linkId, downloadLink, vandaag and volgendeHerinnering. Dutch fits the surrounding method and helper names, and the published/own pairing makes the key comparison read as "own version at least the published one". I'm keeping generic loop counters like i, j and count, the local named result in the dialog method, and the out variable uitstel, since those are already clear enough.

I'm deliberately limiting this to naming. I'm not folding the two near-identical padding loops into a helper, and I'm not reworking the TryParse returns. The existing comments already record caveats about part counts, parts of 100 or more, and overflow. Those are behaviour questions and deserve their own change with their own tests, not to be slipped into a rename where a reviewer expects zero semantic difference. The comments themselves still describe the code correctly after the rename, so they can stay.

All the renamed variables are method locals, so nothing outside these two methods depends on them. The things that must not move are the link ids 1098 and 1099, the bare-address comparisons, the fallback URL, and the switch cases for 0 to 3. The same goes for the early returns and the argument order into DialogNieuwereVersie and OpslaanNieuwereVersieHerinningUitstel. I need to make sure each old name is replaced consistently everywhere it is used. The gepubliceerdeDelen array is mutated in place during padding, and the forced flag feeds both the early return and the final dialog condition.

Since behaviour should be identical, tests should pin the existing outcomes. A published version lower than or equal to "2024.2.0.2" with no forcing returns the initial dialog result without showing the dialog. A higher one with a reminder due shows the dialog, and with a future reminder it does not. The forced path shows the dialog regardless of the reminder. Non-numeric parts end the check early. For the dialog, each delay choice stores today plus one, seven or fourteen days or two months. A non-OK close stores one day. The link fallback order is 1099 and then the fixed page.